The test class doc comments name the assemblies they exercise by bare numbers such as "013's", "026's" and "031's". Nobody reading the tests can tell which project each number means. The comments should name the actual projects so the coverage is readable without a lookup key.

The summary on RollupJobTests says the Daily Store Rollup, Monthly Store Sales Rollup and Daily Product Rollup jobs are 013's, that they go through 026's rollup service, and that this runs over 031's data services on the store database. Those numbers are probably indices into some build or project ordering, and they mean nothing to a reader. The same habit runs through the sibling test classes, where 013 is Axis.Scheduler.Jobs, 026 is AxisBusinessService.Implementation and 031 is AxisDataService.Implementation. I am replacing each number with its assembly name, which is how the other summaries are being rewritten too.

The sentence keeps its meaning. Only the references change, and the lines are rewrapped to fit the longer names. Nothing executable is touched, so no test behaviour changes. The other fixtures and the store database summary need the same substitution so that no numeric reference is left. A build is enough to check the XML comments still parse. No new test is needed.